The level-start and pause-menu code is cluttered with noise that does nothing. Each fade call wraps a single panel in a one-element array. `Health` is reset with the odd literal `000`. The pickup timer multiplies `Time.deltaTime` by 1. A throwaway local sits in the level-slot loop. I'd like these read as plainly as possible, with no change in behaviour, so the gameplay logic is easier to follow.

Today `P_Levels` builds `new PanelTween[] { ... }` around one panel for every `FadeInAShitTone`/`FadeOutAShitTone` call. `P_PauseMenu.MainMenu` does the same three times. Each call fades exactly one panel, so the array is pure ceremony. Passing the `PanelTween` directly (`P_HUD.PT`, `PT`, `P_PauseMenu.PT`, `P_MainMenu.PT`) states the intent better. Before relying on that, I need to check that `GuiManager`'s fade methods accept a single `PanelTween`, most likely through a `params` array or an overload. If they don't, that signature has to change alongside these call sites. I'd rather adjust the callee once than keep array literals at every caller.

The other edits are literal tidying with identical semantics. `000` is just `0`, but it reads like a padded or octal value, so `Health = 0` removes the doubt. `Timer += 1 * Time.deltaTime` becomes `Timer += Time.deltaTime`. The trigger timing, accumulating only while the player stays inside and resetting on leaving, stays as it is. In the slot loop, the transform local `lGui` is used once, so I fold `GetChild(i).GetComponent<LevelGui>()` into one expression and leave the `SetLevelNum` and slot-filling logic alone.

Nothing here should change runtime behaviour. A check should confirm that starting a level still fades the HUD in and the level panel out. Returning to the main menu from pause should still fade HUD and pause out and the main menu in. Patient health should still start at zero.